The wheel setup in the jalan1 script is hard to read and to maintain. Every friction edit goes into its own throwaway local, and the names carry no meaning, such as forwardFrictionRR2ss, forwardFrictionFl94 and forwardFrictionFol36. Some of those names also say "forward" when the value being edited is sideways friction. GetWaypoints has the same trouble with uu, ua and waypointCount. Please make these names clear without changing behaviour, so that the next person who tunes the friction curves or works on waypoint handling can see at a glance what each value is.

In its setup code, jalan1 sets the center of mass and then configures forward and sideways friction on all four WheelColliders. WheelFrictionCurve is a struct, so each field goes through the same three steps: read the curve into a local, change one field, and assign the whole curve back. The existing comment already says so. The trouble is that every one of these steps declares a fresh var with a name like forwardFrictionRR2sd or forwardFrictionFy42. There are about forty of them. Many are misleading. forwardFrictionFR4, for example, holds rearRightWheel.sidewaysFriction. Nothing in the names tells you which wheel or which curve you are looking at.

The locals live only as long as their read-modify-assign step, so nothing requires them to be separate. I'll declare one local, friction, at the first read and reassign it before each later edit. Both forwardFriction and sidewaysFriction are WheelFrictionCurve, so a single variable covers both. Each step must still start with a fresh read from the wheel it is about to write to. Otherwise values would leak from one wheel to another. Keeping the read in front of every assignment keeps the result identical.

I considered folding the edits into one read and one assign per curve, or a helper that takes a WheelCollider and a stiffness. That would be tidier, but it changes the structure, and any helper would be a new name. I'm keeping this to renaming so it stays obviously behaviour-neutral. The order of operations, the values (extremumSlip 1, extremumValue 0.02f, asymptoteSlip 2, asymptoteValue 0.01f, and stiffness 50000 forward against 10000 sideways), and the section comments all stay the same. The comment about sideways stiffness being one fifth of forward stays in place between the read and the stiffness edit. The project may compile the whole method as one scope, so declaring friction with var once at the top and plain assignments afterwards avoids redeclaration errors.

In GetWaypoints, waypointCount isn't a count. It's the array returned by GetComponentsInChildren<Transform>(), and that array includes the container itself. I'll rename it to children, the loop variable ua to child, and uu to index. The logic does not change. waypoints is filled from a second GetComponentsInChildren call, so it is the same length as children. The loop skips the container's own transform and packs the rest from index 0. One edge case carries over unchanged: because the container is skipped, the last slot of waypoints keeps whatever the second call put there. This change is not the place to resize the array, so I'm not touching it. The comment on the call should describe what it really returns: the container plus its waypoints.

The same kind of cleanup is happening in neighbouring scripts. There, collision parameters like hen and hi become col, Updat becomes Spawn, calSCore becomes calScore, and the lean and handle angle locals get real names. Those are separate edits. For this file I only need to check that nothing outside it refers to GetWaypoints' locals, which it can't, since they are locals. GetWaypoints itself keeps its name and signature, so callers are unaffected.

A test should confirm that after the setup code runs, each of the four wheels has forward stiffness 50000, sideways stiffness 10000, and the expected slip and value fields on both curves. That does not confirm that no wheel was written from another wheel's copy. For GetWaypoints, a container with a few active children should give those children in hierarchy order starting at index 0, with the container itself never stored among them.